Several UI click handlers have names that promise a network request ("SendRequest…", "SendGet…") that they never make. The ready button on the accounts panel only closes the panel, and the water and give-history buttons only open other panels. The handlers should be named for what they actually do, so readers aren't misled.

In AccountsUI, ReadyButton's click handler is SendRequestByCanStart. Its own summary says ready sends nothing and only destroys the panel, and the body is just CloseUI(). The name hints at a server call that does not exist. I rename it OnClickReadyButton, which matches the existing OnClickResultButton next to it. I change the AddListener and RemoveListener registrations together so the handler that gets removed is the same one that was added. If the two drifted apart, the remove would silently fail to unhook the listener.

UserInfoUI has the same problem. SendGetBattleWater and SendGetGiveHistory only call BattleWaterUI.Show() and GiveHistoryUI.Show(), so they become ShowBattleWater and ShowGiveHistory in both the add and remove sites. Behaviour does not change; this is naming only. I still need to search the project for any other references to the old names, including serialized UnityEvent bindings in scenes or prefabs, which a rename would break. A compile plus a quick click-through of each button is enough to check it.